Live quote parsing in the stock data fetcher depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, prices such as open, high, low, last and the up/down change are misread. Numbers with a decimal point either fail to parse, and the field is silently stored as 0, or they come out wrong. The quote time is also read with the current culture, while the date is already read with US rules. Live data should parse the same way on every machine, so charts and stored series do not depend on where the software runs.

Today the live parser turns each price field (parsedData[1] and [4] through [7]) into a number with Convert.ToDouble and no format provider, so the current culture decides what the decimal separator is. The feed always writes prices with a decimal point. On a German or French locale, that point is either rejected or read as a group separator. A rejected value lands in the catch block and becomes 0f while the row is still kept. A value read with the point as a group separator becomes a wrong magnitude with no error at all. The time field goes through DateTime.Parse with the current culture too, and a comment already notes that this differs from how the date is handled.

I plan to pass CultureInfo.InvariantCulture to every price conversion. For the time, I'll use an en-US CultureInfo so it matches the date parsing above it. Switching the whole thread's culture would be shorter, but it would quietly change behaviour elsewhere in the host app, so explicit providers are the better fit. I'll leave the existing catch-to-0f fallback and the "ot == 0 returns null" check alone. That keeps the change to culture handling only.

Fixing reading alone is not enough. The series classes that load and save these files also use culture-dependent Convert.ToDouble and ToString. Their readers and writers need the invariant culture too, or a file written on a comma locale won't read back. While I'm in the merge code, an empty series should take over loaded entries rather than merging into nothing. Other readers still need a look. A test should run under a comma-decimal culture, for example de-DE, and check that "12.34" parses to 12.34 rather than 0 or 1234. It should also check that a time like "9:30" yields 930.